The list, group-header and combo tests each carry their own private copies of the click and key-press helpers, and those copies differ in small ways. I want one shared way to click an element's bounds and send keys, so these tests drive input alike and stay reliable on Mono/X.

Today three copies of "click the middle of a rectangle" exist. The header-filter test puts the cursor there, then raises OnMouseMove, OnMouseDown and OnMouseUp. The group-header test calls Application.DoEvents before down and up. The combo test takes a Point and raises down and up only. The combo tests also keep a private Key helper that raises OnKeyDown and returns the KeyEventArgs. The input helper class already has Click(control, x, y), which calls Press and then Release. Its comment explains that a move between down and up ends a press the X server does not see held, so these private copies are easy to get subtly wrong.

I'll add a Click overload that takes a Rectangle and forwards its centre to the existing Click. I'll also move Key there, typed on Control. I'll update the class summary to cover keys and combos. Every caller then switches over, and the combo's Point clicks pass X and Y. The existing assertions should still pass. That pins down that the shared press and release still hit the same filter buttons, check boxes and spin areas.